The XML helper routines (finding the root node, reading and creating attributes, listing children, appending to a document) are currently called as if they were members of XmlNode and XmlDocument. We want every caller, including the multi-camera measure list's parse and serialise code, to call them explicitly through the shared `xml` helper class and pass the node or document as an argument. The code must build once the helpers stop hanging off every XmlNode and XmlDocument. Parsing and output must not change: same attributes, same defaults, same tolerance of old XML.

The measure-list type has two constructors that take an XML string. Each loads it into an XmlDocument and locates the "CListMesuresMCam" root. It reads "periodMSec" and "time" inside separate try/catch blocks, so older XML without a period leaves it at -1 and a bad time leaves the default. It then treats every child element as one camera's measures. The serialiser goes the other way. It builds a document with that root, writes "periodMSec" only when it is 0 or more, always writes "time" as the long time string, and appends one node per camera. All of these steps go through the Syst helpers using member-call syntax on the node or document, such as d.XML_NODE_FindFromRoot(...) and nOCListMesuresMCam.XML_ATTR_Get(...).

That syntax depends on the helpers being extension methods on XmlNode and XmlDocument. We want them to be plain static calls on the `xml` class, so they stop appearing on every XmlNode and XmlDocument in the solution. Once they are no longer extensions, every member-style call site stops compiling. This file is one of many. The monitor configuration in the Matrix types has the same kind of calls, the equipment settings reader already calls Syst.xml statically, and a new stream-name type is already being written against the static form.

The rewrite is mechanical. The receiver moves into the first argument: xml.XML_NODE_FindFromRoot(d, "CListMesuresMCam"), xml.XML_ATTR_Get(node, "periodMSec"), xml.XML_NODE_GetChilds(node). On the write side it becomes xml.AddAtributeToDocument(nDocument, xml.XML_ATTR_Create(nDocument, ...)) and xml.AddNodeToDocument(nDocument, ...). Both XML_ATTR_Create overloads, the int one for the period and the string one for the time, take the document first, so overload resolution should stay the same.

In this file I use the short name `xml`. The equipment settings file instead spells out Ralvero.Core.Syst.xml, probably because `Syst` is ambiguous inside that namespace. I still need to check that this file imports Ralvero.Core.Syst and that nothing local is named `xml`. The parameter is xmlListMeasures, so there is no clash there, but a field or nested type with that name would shadow the class.

Behaviour should not change. An extension method called on a null receiver simply receives null, and the static call passes the same null. So a missing root still fails further down exactly as before, and attribute failures are still swallowed by the existing catches. The "time" attribute still holds only a time of day, so DateTime.Parse still places it on today's date. I am not trying to fix that here. The child loop still does no name check, and the second constructor still maps each child through CT_MeasuresCamera.NodeCameraToCameraId. The serialiser's period condition stays at >= 0.

Tests should pin down the observable contract rather than the call form. A round trip through the serialiser and the XML constructor should keep the period and the per-camera measures. XML without "periodMSec" should leave the period at -1. A negative period should produce no "periodMSec" attribute in the output. An unparsable "time" should not throw. Beyond that, the main check is that the whole solution compiles with no remaining member-style uses of these helpers, since any leftover call site elsewhere would break the build.